On Mono, the fixed-asset form (Anlagen) is hard to use for data entry. The grids have no working empty line for adding rows. When the user moves between the asset grid and the depreciation grid, or from one asset to another, typed values get lost. They can also end up in the wrong row, or the app fails when an asset has no number or a duplicate one. Rows can show twice, and the cursor lands in the wrong place after adding or deleting. Adding, deleting and saving assets and their depreciation rows should work reliably. A bad entry should be reported, not crash the program.

Today the form loads both tables, points ParentBindingNavigator at DsAnlagenBindingSource, and on Save calls DsAnlagenBindingSource.EndEdit before TableAdapterManager.UpdateAll. Nothing commits the cell or row that is open in either grid. A value still being typed in dgvAnlagen or DataGridView2 may therefore never reach the dataset before saving. The navigator also works on one fixed source, so "+" and "x" cannot tell which grid the user means. Mono's DataGridView cannot add rows through its empty new-row line, so the navigator has to do the adding.

My plan is to make the navigator follow the focused grid. In a handler for the Enter event of both grids, I switch ParentBindingNavigator.BindingSource to that grid's DataSource, but only when it actually changes. Before switching I commit the edits, so a new asset has its AnlagenNr before any depreciation rows hang off it. Mono drops keyboard focus when the grid being left was editing a cell, so the handler calls Focus on the grid being entered. I write one EndEdits routine that ends the grid edits and both binding sources' edits. Save calls it too.

The hard edge case is an asset that cannot be committed: no number, or one that is already taken. I expect ending the row edit to throw there. During navigation an exception would end the program, so TryEndEdits catches it, cancels the asset edit, and reports it through HandleAppError without ending the program. Save keeps plain EndEdits, since its own Try block already reports errors.

Several Mono quirks need targeted fixes. Clicking another asset row with the mouse has to commit the current one first, which I do in MouseDown via HitTest. The navigator's delete button must not commit the row it is about to delete. It should still end the cell edit, or Mono writes the typed value into the next row. I handle that in the ItemClicked handler. The "+" button leaves the current cell where it was, so after AddNew I move it to the first cell of the last row. In ListChanged, a committed new row can show up twice in the grid. When the grid has more rows than the source, I call ResetBindings later through BeginInvoke. After a deletion the grid goes one row too far, so I reset Position to e.NewIndex, also deferred. When the current asset changes, I set the child source's Position to 0 first. Otherwise the grid tries to keep the old row number, which the new asset may not have.

Other parts have to change alongside. InBuchhaltung needs a default of False, so a row added through "+" is not left with a null in that Boolean column. The table adapter's Update should write the database-generated id back onto inserted rows whose key is auto-increment. Without that, rows added here would keep only their local value. Both of these are probably needed for a clean save after adding through the navigator.

The tests should pin down several things. Every asset row appears exactly once, with no extra new-row line. The depreciation grid follows the selected asset, including the case where the child grid's cursor is on row 1 and the user then switches to an asset with fewer child rows or none, such as a new asset A3 with no depreciation. Adding an asset together with its depreciation rows, editing one, deleting another, and then saving should still leave the expected rows in the database.